The preprocessor misbehaves in two situations. After a `#if` whose expression fails to parse, a later compile on the same instance no longer resolves constants by name, so `CONST N=4` followed by `CODE N#` breaks. Also, a file with many `#include` lines side by side is counted as deep nesting and can fail, even though nothing is nested. Both cases should work normally, and regression tests should pin them down.

When evaluating the `#if`/`#elif` expression throws, the catch block records the error and sets `cond` to 0. It leaves `isCond` set, so the "evaluating a condition" state leaks past the failed directive. The `BrimeDor` instance is reused across `Execute` calls, so the next compile still treats name lookup as if it were inside a condition. That is probably why a constant is no longer resolved by name there. Clearing `isCond` in both catch blocks is the fix; resetting state at the start of `Execute` would only hide the leak.

For includes, `PreProcess(ntext, path, ++nest)` mutates the caller's local `nest`. Every sibling `#include` therefore adds one level, and a long run eventually trips the nesting limit. Passing `nest + 1` keeps the depth tied to real nesting.

The tests reuse the existing instance. One runs `#if (` with `#endif`, expects -2, then compiles `CONST N=4` and `CODE N#` and expects ` fcb $00,$04`. The other writes 300 `#include "sub.k"` lines and expects 300 lines back, assuming `sub.k` yields one line per include.